The missing-bundle test renames the shared Assets bundle inside the test output folder while it runs. Tests running in parallel can then fail to find it. We want that scenario run against a separate copy of the build. Several test classes also repeat the same "start a round with a cursed shotgun grabbed" setup and the same code for launching the example process. These should be shared helpers.

Right now the client-sync test builds a ProcessStartInfo for "dotnet Example.dll client <port>" itself. It points at Path.GetFullPath("Example.dll"), runs in a fresh temp folder, and redirects stdin and stdout. The missing-bundle test moves Assets/shotgundoomassets aside and moves it back afterwards. That mutates state other tests depend on. To fix it, I want to launch the example from an arbitrary build folder, such as a temp copy of the needed DLLs with no Assets directory. So the shared Game helper takes the build path and the arguments. It still uses a fresh temp working directory and redirects both streams, and it leaves reading the output and waiting for exit to the caller.

I'm also moving CurseTests' private Cursed helper into Game as StartDoom. It prepends "ScrapSpawn.ScrapSpawnWeight 1000", runs spawn and grab, and asserts DoomController.DoomRunning. Other test classes can then reuse it. The callers need updating: the sync test passes AppContext.BaseDirectory, and the bundle test passes its stripped copy on Game.Port + 1 so it doesn't clash with the in-process host. Game needs System.Diagnostics for Process.